The Bluetooth firmware version check compares the device version with the target version as plain text. Multi-digit components therefore order wrongly, so the updater can skip an update that is needed or ask for one that is not. Versions should be compared by their numeric parts. The completion handlers should also cope with a background worker that fails instead of crashing or quietly doing nothing.

Right now the check-version worker removes the last dot-separated segment of the AW_GET_CUST_VERSION result and passes it to String.Compare against Common.updateInfo.strTarBTFWVer. That comparison is culture-aware and character-based. A component like "10" sorts before "9", so iSameBTVer can be given the wrong sign, and a negative value is what marks "update required". I'll compare the versions numerically in a shared Common helper, component by component, and fall back to text where a part isn't a number. Version.Parse would throw on odd strings and caps the count of parts. Edge cases are strings with different numbers of components and non-numeric parts.

Separately, both RunWorkerCompleted handlers ignore e.Error. In the update handler, reading e.Result after a failure rethrows, and casting a null result to int throws too. So I check e.Error before the cast. In the check handler, an error is treated like exhausted retries. Tests should cover "1.9" versus "1.10", unequal lengths, equal versions, and a worker that throws.